The helper that builds a prefab asset off-scene is named as if it belonged to chapter 1 (G1Asset). It is actually shared by every chapter's notes, the editor's notes, gridlines and pattern rows, the online list rows, scene boxes and challenge items. The name misleads readers into thinking it is chapter-specific. Give it a neutral name and update every call site so the build still compiles and behaves the same.

Prefabs.G1Asset takes a Func<GameObject>, sets Runtime.CreatingAssets to true while it runs the build, and keeps the previous value in a local. Its doc comment already describes it generically: an object made as a prefab asset rather than in the scene, because inspector fields point at prefabs. Callers include G0, G2 and G3 notes, G3 tiles, hit effects, the editor's EditNote, EditCircleNote, EditGridline and EditPatternRow, Scenes' ListRow, SceneBox01's mBox and ChallengeItem. The "G1" prefix is only a naming accident. I'm renaming it to Prefabs.Asset and leaving its body alone.

I am not adding a forwarding alias under the old name. A plain rename with every caller updated keeps a single entry point, and the compiler will flag any caller I miss. G1Note and G1HitFX keep their names. G1Note really builds the chapter-1 note that the others derive from, and G1HitFX is left as it is. Inside Prefabs the unqualified Asset(...) call resolves directly, and in Scenes it stays qualified as Prefabs.Asset. I still need to search the whole project, including any editor scripts or tests, for leftover G1Asset references. There is no behaviour to test beyond a successful build; the existing asset-building paths should run unchanged.